The player's static-map code still builds a position object from the subtitle coordinates and never uses it, and the file imports namespaces it no longer needs, including the Yahoo geocoding one. I want that dead code and those stale imports gone, so the map code is easier to read and depends on less.

Inside the try block that draws the map, the code creates a `StaticMap` and then a `GeographicPosition`, filling its `Latitude` and `Longitude` from `srt.Lat` and `srt.Lon`. Nothing after that appears to read it. The map coordinates are taken from culture-formatted text with ',' swapped for '.', as the comment there explains. So the object is dead weight. `Google.Api.Maps.Service` is probably imported only for `GeographicPosition`, and `GeoCoding.Yahoo` looks like a leftover from an earlier geocoding path.

I'll delete the position object and those two usings. I'll keep `Google.Api.Maps.Service.StaticMaps` and `GeoCoding`, since `StaticMap` and probably other geocoding types are still in use. I still need to check that nothing else in the file uses a type from the dropped namespaces; the compiler will catch it if something does. Other files probably drop their Yahoo references in the same way. To test, the project must build, and the map must still appear at the same location. That includes a culture that uses ',' as the decimal separator, so the separator replacement keeps working.